When reading a competition's rules from the database fails partway through the constructor, the error is logged and swallowed. The half-built object can then carry null lists, a null rewards object and a null cursus localisation key. Code that later walks phases, recruitment periods or relegation rules, or reads the rewards, can crash far from the real failure. A partially loaded rules object should still be usable, with empty collections and defaults instead of nulls.

Right now the `ReglesCompetition(SQLiteDataReader, SQLiteConnection)` constructor wraps its field reads in one try. The catch only calls `Monitoring.Exception`, and the comment promises that callers get no exception. Whatever was not assigned before the throw keeps its type default. For value fields that is zero or false, which is harmless. For `_listePhases`, `_listeAnciennesPhases`, the two recruitment period lists, `_listeRelegationsPromotions`, `_listeEquipesNonRelegables`, `_informationsRecompenses` and `_cleLocaCursus`, the default is null. Code that iterates these or dereferences them probably assumes they are always set. So swallowing the error only moves the failure somewhere else.

Inside the catch I'll fill each of these with `??`. That keeps anything that was read successfully before the throw and only replaces nulls: an empty string for the cursus key, new empty lists, and a `CompetitionInformationsRecompenses` built from `_idCompetition`. `_idCompetition` may itself still be zero if the throw came early, and that is acceptable for a placeholder. I'd rather do this in the catch than initialise at declaration, because the try may assign these fields in ways that depend on the read order, and I don't want to change the normal path. The imposed final ranking has its own try and is unaffected, so I'll update the top comment to describe the new defaults. A test should force a reader failure early and check that every listed member is non-null and empty. It should also fail later, after a list is populated, and check that the loaded list is kept.